The SMECNS calibration view hard-codes the enable-interface ID 0x00010E00 in three places: the constructor's list of checkbox-enable IDs, the enable checkbox status update, and the handler that writes the checkbox change back to the data view XML. These should refer to one named value. That way the meaning is clear, and the three uses cannot drift apart if the ID changes.

Right now the same literal, 0x00010E00, appears in FPCalibrationView's constructor as the single entry of _checkBoxEnablePIds. It also appears in two lookups that build an XPath with ConverterUtils.GetXmlPath("INTERFACE", "I_id", ConverterUtils.ConvertIDUInt32ToStr(...)). One lookup runs against dataViewXml when updating the enable checkbox. The other runs against this._dataViewXmlNode when the user toggles it. The comments even say the second lookup is "the same" as the first, but nothing enforces that. If someone edits one literal and misses another, the checkbox state and the stored value silently target different nodes.

I'll route all three through Constants.INTERFACE_ID_VOICE_MOD_ENABLE. The value must stay exactly 0x00010E00, so the generated XPath and the list contents don't change. I still need to confirm that Constants is reachable from this namespace, and that the constant is a uint so it fits the List<uint> and the ConvertIDUInt32ToStr call without a cast. A test should show that the enable checkbox still finds the INTERFACE node with that I_id and that toggling it updates the same node.